Code that handles the message-box result spells the "OK" answer in several ways, such as enBoxType_OK, enBoxType_Ok, BOXTYPE_OK and enOK. This makes the checks hard to read and easy to get wrong. Every handler should test the OK answer against one consistent name.

In this root, SendCoinOutMessage and SendBackMsg both pop the S_GAME6_TISHIPAGE and then compare the result with enBoxType.enBoxType_OK. On OK, the first calls SendCoinOut(1). The second sets GameManager's func to enFunc_SevenPage and its gameID to mGameId. Other pages check the same answer under other spellings. I am settling on one plain member, enBoxType.OK, and changing only the comparison, so the behaviour after OK or any other answer stays the same. Keeping the old spellings as aliases would keep the confusion, so I am not doing that.

Every caller has to move at the same moment, or the build breaks. That covers the Game4, Game5, Game14, Game17, Game21, Game25, Game30, IxlaRio, lottery, room and settings pages, and probably files I still need to grep for. I also need to check the enBoxType definition itself. The value the message box passes back for OK must still match the renamed member, or OK would quietly fall through to the cancel path. A test should check that choosing OK here triggers the coin-out or the return to the seven-page lobby, and that any other choice only pops the page.